In AchievementExManager, the Google Play branch stores the code returned by GooglePlayGameUtil.AchievementCodeFromId in a local named friendlistID. The name suggests a friend list, not an achievement, so readers can misread the code. The local should get a name that says what it holds, with behaviour unchanged.

On Android with Google Play, when the stored value has reached the target (_data.value is less than or equal to _value), the code gets a code from GooglePlayGameUtil.AchievementCodeFromId for _data.achievementID. It skips empty or null codes and reports 100.0 progress through Social.ReportProgress with an empty callback. The local holding that code is called friendlistID, which has nothing to do with friend lists. I'll rename it achievementCode in its declaration, the IsNullOrEmpty check and the ReportProgress call.

This is a rename inside one method only, so no other code should depend on it. The condition, the null/empty guard and the reported value stay exactly as they are. The same misleading-name cleanup is happening in other classes in this pass. The only check needed is that it compiles and that reporting still fires once the threshold is reached.